The processing helpers carry more callback plumbing than they need. The thread pool manager keeps its own copy of the weighted progress callback. It wraps its per-key exceptions in a separate result type. It also raises a percent-change event on every progress report from a worker. Meanwhile, a primary MultiProcess ends its parent callback, even though the caller usually owns that parent's lifetime. I want one shared progress callback for both places. I want Run to hand back the manager itself, with the exceptions readable from its ExceptionTable. A MultiProcess should only drive its parent to 100 percent, never end it.

Today MultiProcess stores its MultiProcessTypes value only so that EndProcess can call m_parent.EndProcess when the type is Primary. Its weighted child callback, ProcessCallBack, is a private nested class. It maps a child's 0–100 onto the parent as start + share × percent / 100, skips reporting when share is not positive, and treats EndProcess as SetPercent(100). The thread pool manager has its own ProcessCallBack that takes the events object and key. It also has a ThreadPoolManagerResult<T> that only wraps the exception dictionary.

I make ProcessCallBack an internal top-level class so the threading code can reuse it instead of keeping a second type. MultiProcess.EndProcess then only sets the parent to 100. The stored type becomes unused and goes, though the constructor keeps its type parameter, so callers still compile. Any caller that relied on a Primary MultiProcess ending its parent probably needs to end the parent itself; I still need to check those call sites. In the manager, each worker gets a ProcessCallBack with start 0 and share 0. That callback forwards IsAborted but swallows SetPercent and EndProcess. Per-key progress therefore collapses to a single 100 percent event, which OnThreadCompleted raises just before ThreadCompleted, through a small Raise helper. Run stores the dictionary in a field and returns the manager. Its ExceptionTable stays null until Run has been called, so callers reading it early get null. The broadcast callback's loops become Array.ForEach, which works because m_callbacks is an array.

Tests should pin down the following. A MultiProcess leaves its parent un-ended after EndProcess. Weighted children still map their percentages into the parent's range, and a zero share reports nothing. Each key raises exactly one 100 percent change, ordered before its completion event. Cancellation still reaches workers through IsAborted. After Run, ExceptionTable holds an entry for each key that threw, and none for keys that succeeded.